Several methods in the rate names helper use local variable names that say nothing about what they hold: lists of product IDs are called `nums`, channel lists are `strs` and `strArrays`, a boolean result is just `boolean`, and SQL fragments are `sQLBoolean`, which also reads like the `DatabaseHandler.SQLBoolean` helper they call. This makes the product lookups, the package/channel validity check and the channel listing hard to read and review. I want these locals renamed to describe their contents, with no change at all to behaviour, SQL text or return values.

The methods I'm touching all work, but their locals are named after their types rather than their roles. `GetAccommodationProducts`, `GetConferenceProducts` and `GetNonAccommodationProducts` each build a `List<int>` called `nums`, skip duplicates with `Contains`, and return null when the count is zero. The validity check builds a WHERE clause for `Utils.CountRows("SdMonthRates", ...)` in a string called `sQLBoolean`, and the rate query near the top narrows to active, non-conference-only rates in another local of the same name. The rate list fills `strs` from an out array `strArrays` returned by `GetVenueRateChannels`. `getChannelsForRate` splits each entry on '-' into `strArrays`, and `IsChargeMonthlyRate` reads into `boolean`.

The main trouble is `sQLBoolean`. Most of the lines that build it also call `DatabaseHandler.SQLBoolean(...)`, so the variable and the method read almost the same. In the validity check the variable is really a WHERE clause that `CountRows` takes, so I'll call it `whereClause`. In the first query it holds the full SELECT with the active-only filters, so I'll call it `activeOnlySql`. The three `nums` lists become `productIDs`. In the list builder, `strArrays` becomes `venueRateChannels` and `strs` becomes `rateChannels`. In `getChannelsForRate`, the split result becomes `parts` and the returned list becomes `channels`. `boolean` becomes `isChargeMonthly`.

I'm keeping this to renames only, though the code invites more. The product lookups return null rather than an empty list, and the comments state this, so I leave it. The three product methods are near copies and could share a helper, and the validity clause's string concatenation could be tidied. But any of those would change behaviour or SQL text, and the point here is a change a reviewer can check line by line for having no effect. I also leave alone names that already make sense or sit outside the problem, such as `str` in `getChannelsForRate` and the `str` holding the query in `IsChargeMonthlyRate`.

Edge cases are mostly about clashes. Each new name must not shadow a parameter, a field or another local in the same scope. `productIDs` is close to `ProductIDs` in the SELECT column list, but that is only string content, and C# is case-sensitive. The `out` argument to `GetVenueRateChannels` has to be renamed in both its declaration and the call, or it won't compile. Every string literal, including the loop that appends 31 comma-separated zeros for the `Quantity` comparison, must stay exactly as it is so the generated SQL doesn't change.

Nothing outside these method bodies should need editing. All the renamed identifiers are locals, and the signatures of the public methods and of the private `getChannelsForRate` stay the same. Only the argument name at the `getChannelsForRate(rateChannels, sdlCache)` call changes. A compile plus a search for leftover uses of the old names in each method should be enough to catch a missed spot.

For tests, the aim is to pin down that behaviour is unchanged. The product lookups should still return null when nothing matches and return each product ID once in first-seen order, and the accommodation and conference lookups should include only active products of the matching type. The validity check should build the same WHERE text for both values of `pOwnWebsiteChannel`, which is easiest to check by comparing the string passed to `CountRows` before and after. `getChannelsForRate` should still return the comma-split channels for the matching rate ID and an empty list when no entry matches.